Two problems with access rights. First, equal AccessRight instances do not hash alike, so hash-based collections keep duplicates of the same right and lookups for an equal right can miss. Second, the admin function's default rights list grants a broad multi-configuration right where it should grant only the traffic multi-configuration right. Both should be fixed so equality-based handling behaves consistently.

AccessRight overrides equality, but GetHashCode just returns base.GetHashCode(). Its own summary admits the hash is not derived from the right value, so two equal instances can hash differently. That breaks the Equals/GetHashCode contract: a HashSet or Dictionary can keep duplicates, and a lookup with a fresh but equal AccessRight can fail. The fix follows from the existing comparison. I return right.GetHashCode(), so the hash comes from the same field that equality compares, and I update the summary to say so. I'd rather keep Equals as it is than hand-roll a combined hash. This probably assumes Equals compares only right, which I should confirm against the override above.

Separately, the admin defaults add ERight.MultiConfig. It should be ERight.MultiConfigTraffic, which has to exist in the enum. Stored or serialized rights that use MultiConfig probably need a look too. Tests should show that equal AccessRights give equal hashes, collapse to one entry in a HashSet, and that the admin rights include MultiConfigTraffic.